In the teeth report (S_Report2), the per-sex child counts split by care type (全托, 日托, 混托) always come out as zero, even when children have a care type set. Only the overall total is right. The report should show how many boys and girls are in each care type, so the breakdown is actually useful.

In the report code, each sex gets a total from the Class document with "//FO[" + sexs1[i] + "]". That count is correct. The three care-type counts then add " and JT='全托'" (and likewise 日托 and 混托) to the predicate. Without an @, XPath reads JT as a child element named JT. The care type is stored on FO as an attribute, as in JT='日托' in the test fixture. So the predicate never matches, and sb1, sb2 and sb3 are always 0.

The fix is to write @JT in all three queries. The total query needs no change. Children with no JT attribute still count in the total and in none of the three buckets, which seems right. The test fixture in TwoCheckUps should give its children JT attributes, two 日托 and one 全托. The test should then pin the row ending to 3, 1, 2, 0, so the split is really checked and not just the zeros.